The play-through tests each carry their own copy of the boot-to-first-hand sequence: seed, title keys and clicks, tutorial declined, then a wait. The event tests also keep private helpers for finding a card in the hand and dragging it to a world point. These copies drift apart, and the wharf boat test times each animation phase with fixed waits, so it breaks whenever a clip's length changes. The starting sequence and the card-drag helpers should be shared across test classes. The wharf test should check the order of the boat's animations rather than exact timings.

Right now the event test class has its own StartRun. It boots, seeds Random with 7, runs the Escape, ID box, title and tutorial clicks, waits 9, and asserts GameScene. The start test repeats the same sequence with a 90-second wait. The event class also has PlayCard and At. PlayCard types a card index into the cheat box, presses Space up to six times until the card shows in ShowCardList, then drags it to a world point converted to screen coordinates. PlayCard mixes two jobs, getting the card into the hand and dragging it, and other test classes will want each job on its own.

I'll move the run start into the shared Play helper as StartRun with a wait parameter. The start test calls it with wait: 90, and the event class reaches it through `using static Play`. I'm keeping the GameScene assertion inside the shared StartRun because the event tests relied on it. The start test still asserts the scene itself, which does no harm. The card work splits into InHand(index), which returns the matching hand cards, and Drag(card, worldPoint). I'm assuming InHand keeps the cheat-and-redraw behaviour, so taking [0] is safe. I still need to confirm that it asserts non-empty rather than returning an empty list, because otherwise [0] throws a less helpful error. Drag takes over the mouse down/move/up sequence and the screen conversion that At used to do. That lets the event class drop both PlayCard and At.

I considered just making the existing helpers public in the event class. That would leave start-up logic in one test file while another file depends on it. A shared helper in Play fits better, since Play already owns Boot, Do and Errors.

In the slot test, the card comes from InHand(104)[0] and is then dragged. The test still needs the card reference to compare its name with the slot title, which is why the "get" step and the "drag" step are separate calls.

The wharf test currently asserts the boat's clip name after waits of 3, 3.5 and 3 seconds. That ties it to exact clip lengths and to frame timing. I'll poll instead: every 0.25 seconds for 60 steps, up to 15 seconds in total, and record each new clip name only when it differs from the last one recorded. The first four distinct names must be seafaring(cago_on), cago_out, seafaring(cago_off), then seafaring(cago_on) again. That checks the docking loop without depending on durations. One edge case: a transition shorter than a quarter second could be missed, but these clips run for seconds. Another: if the loop stalls, Take(4) returns fewer items and the equality check fails clearly. The initial four-second wait after placing the wharf is unchanged.

The tests should pin down the same behaviour as before. The run reaches GameScene, the dragged card creates a slot titled with its name, the wharf boat cycles laden-unload-empty-laden, and Play.Errors stays empty. I'll re-run both classes to check that the shared StartRun gives the same seeded waves, because the start test relies on the first wave reaching the walls.